The room-restoring loop in the static SaveLoad class's load path is hard to read. It uses one-letter locals: g for the instantiated room, r for its Room component, n for a prefab name, and o for each item object swapped in for roof, walls and background. The slot-object loop below it reuses n the same way. Anyone changing how rooms load has to keep decoding which letter means what. I want these locals to have descriptive names so the code explains itself, with no change at all to what loading does or the order it does it in.

Right now, for each RoomInfo in Game.current.rooms, the loop instantiates "House/Room1" under the House object and keeps it in g. It takes the Room component into r and copies floor and column. Then it runs the same swap three times, for roof, walls and background. Each time it resolves a prefab name into n through Utils.getPrefabName, instantiates "Items/" + n under g into o, moves o to the old part's position, destroys the old part and stores o back on r. The roof is deactivated when roofEnabled is false. Then the room is moved to its saved x, y, z, stilts are created if hasStilts is set, and r is added to HouseController.controller.rooms.

The problem is not behaviour but readability. g, r, n and o say nothing about what they hold. n and o are also assigned three times inside the loop, so a reader has to track which item each one refers to at any point. The slot-object loop declares its own n for a prefab name, so the same letter appears in two scopes.

I'll rename g to roomObject, r to room, n to prefabName and o to itemObject, and use prefabName in the slot-object loop too. These names match words already in the code: the Room type, the prefab lookup helper, and the "Items/" resource folder.

The code itself suggests a bigger cleanup. The three swap blocks are nearly identical, and a helper taking the item id and the part to replace would remove the repetition. I'm not doing that here. A helper would need to return the new object or take a setter, because roof, walls and background are separate fields. That changes structure, and I want a step that is plainly behaviour-neutral. The renamed code will also be easier to extract later. Likewise I'm leaving the repeated GameObject.Find("House") calls and the "as GameObject" casts alone.

The edge cases are about scope. The name room must not clash with anything else in scope, such as the roomInfo loop variable or a field. prefabName is declared with string in two separate foreach bodies, which C# allows because the scopes don't overlap. I should check that no local named room, roomObject or itemObject already exists in the enclosing method, since C# rejects a nested local that shadows an outer one. The reuse of prefabName and itemObject across the three swaps has to stay as reassignment, not redeclaration.

There are no other call sites, because these are locals. No other files need to change. For verification, the project has to compile, and a save/load round trip should restore the same rooms:
- the same positions, floor and column;
- the same roof, walls and background prefabs, with the roof still hidden when roofEnabled was false;
- stilts placed as before;
- slot objects parented under their primary tiles.

If there is an existing load test or a saved fixture, comparing the rebuilt HouseController.controller.rooms before and after the rename would cover it.